Returning players who finish a team deathmatch game still send the first-day analytics events D0tdmai_played or D0tdmpvp_played. That inflates the day-zero cohort's numbers. These events should fire only for first-day users, the way the neighbouring D0 match events already do.

In the TDM branch of the completion tracking in UserMetricsManager, D0tdm_played is already sent through UGen.GALogEventWithCondition gated on LoginManager.IsD0. The nested soloPlay split does not do this. It sends tdmai_played or tdmpvp_played, then sends the D0 variant with a plain UGen.GALogEvent. As a result, every player who finishes an AI or PvP TDM match also reports the first-day event. The fix is to use the same conditional helper with LoginManager.IsD0 for those two calls and leave the non-D0 events unconditional. I could wrap the pair in an if on IsD0 instead, but reusing GALogEventWithCondition matches the line just above and keeps the branch consistent.

The returning-user test should cover the full flow, not just the entry events. After DestructionStart, it advances the engine and calls UserCompletedDestruction with a win. It then asserts that tdmpvp_played is logged and D0tdmpvp_played is not. I'll update that test's comment to say the player still gets both the entry and played events.